When a connected test's teardown times out while waiting for the serial port to close, the only error is a bare timeout, with no clue about why the command loop never ended. Tests that click toolbar buttons also sometimes lose the click, because the loop is still finishing a previous command with the same number. Failures need to explain themselves, and clicks need to register reliably.

At the end of the connected run, the helper shows Main, sets Command to 50 and waits for Forms.ComSetForm.SerialPort1 to close. If that never happens, WaitFor throws a plain TimeoutException. The harness already has what explains the hang: the frames on the line in line.Log, the current Command, and the message boxes in leftOpen.Texts. So I catch the timeout there, write the line log to the console, and throw a new TimeoutException that names the command and the boxes, keeping the original as the inner exception. I only wrap this one wait. The failure handling after the Using block stays as it is.

The new data-job tests click W_PNT, PNT and others one after another. As I understand it, a click that sets a command while the loop is ending a command with the same number is treated as that command and dropped. That would hang the next wait. So I add Idle(), which waits until Command is 56 or 49 (the status poll), and Run awaits it before each PerformClick. Waiting on MainWindowConnected is not enough for this, because it only shows that the loop has started. The tests should show consecutive clicks, such as a send followed by a readback, each completing with their expected box.